The editor's pushover demo only pushes the structure with the earthquake load case's lateral pattern. When the model has joint masses, a second pushover should also be set up, driven by the structure's first mode shape, and run in the same pass. That gives a mode-proportional capacity curve to compare against the load-pattern one. Models without mass should behave as they do now.

The current routine assigns M3 plastic hinges at both ends of each frame and picks the first earthquake-type load case. It then adds one AnalPush named "Push", using the first load case other than that earthquake case as gravity, that earthquake case as the lateral pattern, the highest joint as control node, and an X direction vector. After that it runs the analysis and opens the results form. There is no modal pushover. I want to add one that reuses the same gravity case, control joint and direction. Its lateral pattern comes from an AnalDeprem wrapping an AnalDinamik modal analysis with MaxModeNum set to 3. I pull the top joint into a local so both push cases share it rather than sorting the joints twice.

A modal analysis needs mass. So I only add the case when some joint has a positive entry in Kutle, and the null-conditional check covers joints with no mass array. I still need to confirm that AnalPush accepts an AnalDeprem where it currently takes a load case, and that RunAnal resolves the nested modal case without it being registered in AnalCases. A test should check that the "Modal" case appears only for models with mass, and that it uses the same control joint as "Push".